Saving characteristic values for a set of records deletes values that belong to other domains. When the same records carry characteristic values in several domains, a save in one domain should remove only that domain's stale values and leave every other domain's data untouched.

The save runs a MERGE into the characteristic table keyed on {labels.TableDataKey}. Its NOT MATCHED BY SOURCE branch deletes every unmatched target row whose data key is in @Ids. The source rows are probably built only for the current domain, so rows for the same data ids in other domains never match and are deleted too. The delete branch needs to be limited to the current domain as well. I'll add TC.DomainId = @DomainId to that condition and bind @DomainId from SqlQueryService.GetCurrentDomainId() with command.SetParam, next to where @Ids is bound.

I keep the domain as a parameter and don't splice it into the SQL text. I still need to check whether the MERGE's ON clause already matches on DomainId. If it doesn't, updates could also reach rows in other domains. A test should store values for one record in two domains, save in one domain with a value removed, and check that only that domain's row is deleted while the other domain's rows stay unchanged.